The parameter-list tag enum has no values for 0xF0 through 0xFC, which the older list protocol reserves as one group that includes Bookmark and Event. Those bytes need to be recognised as named, reserved tags, so that code handling older lists can tell them apart from unknown data.

The enum ends with EndOfData at 0xFF, and it has no named members for the 0xF0–0xFC range. Code that meets one of those bytes in an older parameter list probably treats it as an undefined tag, even though the older protocol reserves the whole block, with Bookmark and Event among its members. I want each byte in that range to be an explicit member, named Reserved_F0 through Reserved_FC with hex values. I also want a comment saying why the group exists, so the reservation is visible and checks against the enum succeed. I choose one member per byte over a single range check because an Enum.IsDefined test or a switch then covers them with no extra logic.

These values sit below EndOfData, so there is no overlap with 0xFF. I still need to confirm that no existing member already uses a value in 0xF0–0xFC, because Bookmark or Event might be defined elsewhere with one of these numbers. The parser and any validation code elsewhere probably need updating to accept these tags. A test should check that every byte from 0xF0 to 0xFC is defined, and that 0xFD and 0xFE keep their current status.